Several modules call shared helpers by bare name. Examples are CheckAdd, Points, Area, Centroid, Clockwise, IsValid, ToInteger and ToList. From the call site you cannot tell which helper module owns a call. Calls can also become ambiguous or resolve to the wrong overload when more than one imported module has a member with the same name, as IsValid does for both strings and points. Every such call should name its owning helper module, so that the code reads clearly and resolution stays stable, with no change in behaviour.

In this module, the property-setting loop marks changed objects by calling CheckAdd(ChangeDict, Oid) unqualified. This happens in the Point2d, Point3d and String branches and in the earlier case that carries the comment about ChangeDict. The read-only Area entry for AcDb3dPolyline calls Points(Plyln, -1) unqualified, yet it already qualifies SupExtPoint3d.Area around it. That mix is the problem. Whether a name resolves depends on module-level imports, and a name like IsValid exists in both GenStrings and SupExtPoint3d. Adding any same-named member to another imported module could silently change which method binds, or break the build.

I am qualifying each call with its owning module: SupExtObjectId.CheckAdd and SupExtEntity.Points here. The same goes for the related calls in the drawing, labelling and map-label code, where Centroid, Clockwise, Flattened, ToList, ToInteger and both kinds of IsValid become explicit. I could instead remove conflicting imports or alias them. Full qualification is more local, though, and it matches the pattern the code already uses with SupExtPoint3d.Area and GenStrings.IsValid. I only need to confirm that these modules expose the members under exactly these names and signatures. For example, Points must take an entity and an integer flag, and CheckAdd must take a dictionary and an ObjectId.

Behaviour must not change. The Change counter still increments per property change, ChangeDict still collects each object once, and open 3D polylines still report an area of 0.0. A build with no ambiguity errors is the main check. Beyond that, a test that edits several properties on one object should still yield a single ChangeDict entry, and a closed 3D polyline's area should match the value computed before the change.